This S+ module's C# code declares its unsigned 16-bit values two ways. Some fields, locals and return types are written as UInt16 and others as ushort, sometimes in the same function. In ABUSBRIDGE_RX, for example, I is UInt16 while B and the loop bounds are ushort. The mix makes the file harder to read and review, and it clutters diffs whenever someone touches these routines. Every unsigned 16-bit declaration should use one consistent spelling, ushort, the one the rest of the file already favours. Behaviour must stay exactly the same.

The class holds several arrays of unsigned 16-bit state: ABUSADDRESS, ABUSDEVICESTATUS, ABUSHALLOSTATUS, TOSYNC and SYNCTRIES. It also holds scalar flags such as SYNCINGDEVICE and RXLOCK. All of these are declared as UInt16[] or UInt16. Many locals are declared the same way: LENGTH in RX_OnChange_3, DEVICE in RHNETDEVICETX_OnChange_4, I in FunctionMain, and the loop index and for-bound helpers in ABUSBRIDGE_SENDWRITEDATA, SYNCDEVICES0 and ABUSBRIDGE_ONDEVICEINFO. Right beside them sit ushort declarations such as RETRY, ISONLINE, FOUND and B. Casts like (ushort) in the DEVICE assignment and parameters like ushort VALUE already use the keyword form.

This is a readability problem, not a bug. In C#, ushort is simply the alias for System.UInt16, so both spellings name the identical type. The mix exists only because declarations were written inconsistently, and it makes a reader stop and wonder whether two variables really share a type.

I have two options: standardise on UInt16 or on ushort. Most existing parameters and casts already use ushort, for example ABUSBRIDGE_HEXHALFBYTEDECODE takes ushort VALUE and results are cast with (ushort). Converting the UInt16 occurrences therefore touches fewer places, and it matches normal C# style, which prefers the language keyword for built-in types. Going the other way would mean rewriting many more parameter lists and casts for no gain. I also leave the int __FN_FORSTEP_VAL__1 step variables as they are. Their signed type is deliberate, so that a step can be negative, and it is not part of this inconsistency.

The edge cases are limited, because the type identity is exact. Overload resolution, array covariance, default values and arithmetic promotion all behave identically. The return type of ABUSBRIDGE_HEXHALFBYTEDECODE becomes ushort, and since that is the same type, its callers need no change. The arrays keep their element type, so any allocation code stays valid, whichever spelling it uses. The one thing to watch is that I replace only declarations. Any identifier or string that merely contains the text UInt16 must be left alone. I should also check whether the file relies on a using System directive solely for UInt16. Removing it would be a separate matter, so I leave the usings untouched.

Nothing else in the project should need to change. The fields are private, and the method signatures are private too, so no external caller sees a difference. I still want to scan the rest of the file for any remaining UInt16 I might miss, such as other fields, struct members in ABUSBRIDGE_T or ABUSBRIDGE_DATA_T, or locals in functions I haven't opened, so the file ends up consistent.

For verification, a compile is the main check. The assembly's behaviour and the metadata of every touched method should stay identical. A useful regression test is to run the module's existing flows, namely connect, the receive handler RX_OnChange_3, device transmit and the sync loop in SYNCDEVICES0, and confirm the outputs match. A quick reflection-based assertion could also pin down that ABUSBRIDGE_HEXHALFBYTEDECODE still returns System.UInt16 and that ABUSADDRESS is still a System.UInt16[]. That documents that the cleanup was purely cosmetic.